The popup dialog that hosts the binders/additives, colorants, black-white/effects and leftover material controls no longer matches the recipe wizard mode names in the shared domain constants. Its designer setup still presets these four controls with a mode name that the constants appear not to offer any more, so the recipe calculation project probably fails to compile and the designer cannot load the form. The dialog should build and open again, with all four controls starting in the "no wizard mode" state as before. Nothing the user sees should change.

The dialog's designer initialization sets RecipeWizardMode on controlBindersAdditives, controlColorants, controlBWEffects and controlLeftovers to Selratia.Domain.Constants.RECIPE_WIZARD_MODE.UNKNOWN. The same value sits next to ShowAdditives, ShowBinders and ShowBlackWhite, which pick which components each control lists. Elsewhere in the recipe calculation code the enum members are being referenced under new names: RECIPE_DEFAULT becomes DEFAULT, and the correction mode, written CORRECTION in one place and Correction in another, becomes CORRECT_RECIPE. So the constants have probably been standardized, and UNKNOWN is probably now called NONE. Any reference to the old name stops compiling, and a designer file that does not compile also will not open in the form designer.

The fix is to point all four assignments at RECIPE_WIZARD_MODE.NONE. I could delete the assignments and let the controls keep their own default, but that only works if the property has a matching DefaultValue, and I have not checked that. It would also change what the designer serializes. Keeping an explicit assignment with the new name is the smallest edit and leaves the form's behavior easy to see. I still need to confirm that NONE has the same meaning and underlying value that UNKNOWN had, the sentinel for "not running inside a wizard". The shared component control probably switches on this mode, the way the wizard step switches on DEFAULT and PERFORM_RECIPE_CHECK, and a different value could show or hide buttons.

I should search the project for any other use of RECIPE_WIZARD_MODE.UNKNOWN and of the other old spellings, including string forms in resource files. Sibling code is being moved to the new constant names as well: INK_DISPLAY_TYPE, EXPERTSYSTEM_RATING and RECIPE_TYPE, plus the switch to Visibility.SetVisibility calls. Those are separate files, but they all need to build together.

A check should confirm that the project compiles, and that the dialog opens in the designer without being rewritten. At runtime, each of the four controls should report RecipeWizardMode equal to NONE after construction. Their Show flags should stay exactly as they are.